When the game runs as a dedicated server, the bodies of the player's client-only network calls (take damage, heal, die, show reward) can run on the server itself. They drive visual and UI work: punch scaling, death scaling and the reward screen. A headless server has none of that to do. These calls should do their work only on clients, and the server should only send them.

RpcTakeDamage, RpcHeal and RpcDead are ClientRpcs, and TargetShowReward is a TargetRpc. Their bodies go straight into basePlayer: ScalePunch, EventHeal, PrepareDie, DOChangeScale and ShowReward. RpcTakeDamage first checks networkHP against the damage. Now that there is an online Game scene with a NetworkGameManager and a player prefab, a server process can probably reach these bodies. Every one of them is presentation, so on the server it is at best wasted work and at worst touches UI that is not there. The fix I want is an early return at the top of each body when NetworkManagerController.IsServer is true. That keeps the sending side unchanged and leaves the client path as it is.

I need to confirm what IsServer means. If it is true on a host, meaning a server that also plays, the host's own player would lose its damage, death and reward visuals. So I must check that the flag means a dedicated server only. A test should show two things. On the dedicated server, none of the four bodies runs: no PrepareDie and no ShowReward. On a connected client, each effect still fires, and damage that would take networkHP below zero is still ignored.